In the item shop, after buying something, the refreshed list can still offer a Get button for a dearer item that the remaining points cannot pay for. Tapping it opens the purchase dialog. Items priced above the points left should show only as out of reach, and tapping there should do nothing.

In GUIShopPanel, SetShopButton decides between the Get button and the "impossible" button by comparing GUIMain.haveMoney with itemPrice. Right after a purchase the list is built again, but haveMoney probably still holds the balance from before the buy. So a lure that was affordable before the purchase still gets a live Get button. The per-frame Update looks like it would fix this by turning the button off. But the Get button's own GUICollider.Update turns its collider back on, so that guard does not hold. The fix I want is for SetShopButton to read Data.GetPoint() directly, since the stored points are the real balance. I also need to rewrite the Update summary so it no longer claims that Update alone keeps the button off.

The test sets the points to the level-2 price plus the level-3 price minus one and buys panel001. It then checks that panel002 shows GetImpossibleButton and not GetButton. Tapping where GetButton would be must open no ShopItemUseDialogYN, and the points must stay at the level-3 price minus one. That one-point shortfall covers the boundary of the >= comparison.